The 360° meter's generated code is out of step with the other meter variants and with the shared definitions they rely on. Incoming values for the range label's font are written into fields with names like `Name`, `Kind`, `Flags`, `Minimum` and `Maximum`. These read like a numeric range, not font attributes. The scale length and scale movement checks compare the label style against a constant that is unrelated to styles. The gauge presence check uses a different null reference than the base elements. The 360° meter should accept the same font values, pick up the same style-sheet defaults, and detect a missing gauge the same way as its siblings.

Today the value-loading block reads keys from the incoming dictionary and stores five of them on `DimensionsSource.Range`:
- key 2798229494 is a string wrapped in an `__IecString` and stored as `Name`;
- key 942122628 goes through `ToInt16` into `Kind`;
- the remaining three keys go through `ToInt64` into `Flags`, `Minimum` and `Maximum`.

The sibling meter variants use the same five keys, and each of them is being brought to the same field names: `FontName`, `Size`, `Style`, `Weight` and `Color`. The value types fit a font descriptor: a name string, a 16-bit size, and three 64-bit attributes. So the 360° meter's names are the odd ones out, and probably do not match the members the range object actually declares.

The two scale methods test `LabelStyle.Format.Name.Equals(...)` against `MeterConstants.ReferenceUnit`. When the test succeeds they read the style sheet:
- `Element-Meter-Meter360-Common-ScaleLength`, with 30 as the fallback;
- `Element-Meter-Meter360-Common-ScaleMovement`, with 49 as the fallback.

A reference unit is the wrong thing to compare a style name with. The 180° and 90° meters are being changed to compare against `StyleDefaults.DefaultName`. I make the same switch here, so that "use the style-sheet value" means "the label uses the default style" in all variants. The gauge presence check compares against `BaseConstants.NullValue`. I point it at `Visuelembase.Elements.Null` so it shares the null sentinel with the base elements.

I rename the targets instead of adding a translation layer, because the key numbers and conversion calls already agree with the siblings. Only the member names differ. I keep each key paired with its current conversion: the string cast into `__IecString` for the font name, `ToInt16` for the size, and `ToInt64` for style, weight and color. That way no value is narrowed or widened differently than before. The `ContainsKey` guards stay as they are, so a missing key still leaves the field untouched. The fallbacks 30 and 49 and the style key names appear in these methods, and I leave them alone. `GetDINT` is still called with a null `LongWrapper`.

Outside this file, I still need to confirm a few things:
- the range type actually exposes `FontName`, `Size`, `Style`, `Weight` and `Color`;
- `StyleDefaults.DefaultName` exists on the meter scope;
- `Elements.Null` exists on the base scope.

I also need to check whether anything else still refers to the old names. The other meter files are being aligned the same way, so once they all agree, any remaining reference to the old names probably needs a look.

A test should feed a dictionary containing all five keys and assert that each value ends up in the matching font field with the right type. A dictionary missing some keys should leave those fields unchanged. For the scale methods, the test should set the label format name to the default style name and expect the style-sheet result, falling back to 30 and 49 when no entry exists. A different name should skip the lookup. Finally, the presence check should report false when the gauge is the shared null element, and true otherwise.